The engine can be shut down but has no matching way to start it. Nothing starts GDI+, opens the Ttrans and Tconfig modules, or records the library path, so the shutdown routine has nothing valid to undo. Paths can also be shortened into "$"-variable form for the library and project, but they cannot be turned back into real paths. I want a start-up call that takes the configuration path and pairs correctly with shutdown, plus the reverse path expansion.

The existing Terminate closes the engine modules first, then shuts GDI+ down, and resets M_Token to 0 so that a second call throws. For that to work, an Initialize(configPath) has to do the mirror steps. It refuses to run while M_Token is non-zero and starts GDI+ through Module1.GdiplusStartup. On a non-zero status it throws before storing the token, so a failed start leaves the engine uninitialised and a retry is possible. It assigns configPath to DefaultSettings.MIAOLibraryPath. It then opens Ttrans and Tconfig, setting each bit in M_InitializedModules only when the open returns 0. A failed module open does not throw; it just leaves the flag clear, and Terminate probably relies on those flags to close only what actually opened. I still need to check that.

For paths, the existing shortening function replaces the library path and then the project path with "$" plus the environment name. ExpandPath does the reverse by replacing "$"+MIAOLibraryEnv and "$"+MIAOProjectEnv with their paths. It is guarded by String.Compare(String.Empty, path) < 0, so an empty or null path comes back unchanged. Tests should cover these cases:
- A second Initialize throws.
- Initialize, Terminate, Initialize succeeds.
- Shortening then expanding a path under the library or project root round-trips.
- Empty and null inputs pass through unchanged.